The CanvasProxy class carries some leftover clutter. The two rectangle-filling methods copy the height into a local variable that is never modified, and a private helper that returns the larger of two floats is probably unused. This is a cleanup request: make the code easier to read, with the drawing behaviour left exactly as it is today.

In FillRectangleXYWH and FillRectangleXYWHStyled, the proxy picks the target context with GetGraphicsFor(y + height, out offset) and shifts y with Offset. It then assigns height to shiftedHeight and passes that unchanged copy on. The name suggests the height was once adjusted, but today it is a plain alias, so I will pass height directly and keep the shifting of y. The private Max(float, float) wrapper around Math.Max looks unused, while MaxY next to it stays. Before deleting Max I need to search the class for any remaining call site, because removing a private member that is still referenced would break the build.

None of this should change what gets drawn. A test should fill plain and styled rectangles near and across the boundary where GetGraphicsFor switches contexts. It should check that the same context gets the call, with the same shifted y and the original width and height as before.